Pooled units come back wrong after being reused. Start buffs that scale with attack are granted using whatever `fFixAtk` is left over from before the stats are computed, so a reused unit can get a bonus based on its previous life's attack, and a fresh one may get none. Equipment lists also carry over between uses of a pooled unit. Random skill picking can also fail when no candidate skill keys are left. `SetUnit` needs to fully reset a unit, grant start buffs from the stats it is actually set up with, and not break when the candidate pool is empty.

`SetUnit` re-initialises a pooled unit, and its doc comment already says every field and list must be reset and that order matters. Today the start-buff loop runs inside the per-skill pass that sets derived fields. For each start buff key other than eAttack, eDefence and eHP, it adds `ceil(arrStartBuffAtkFac[j] * fFixAtk)` to the base value and calls `AddBuff`. That pass runs well before `GetStat()` and `RefreshStat()`. So `fFixAtk` at that moment is stale: on a pooled unit it still holds the previous occupant's attack, and on a fresh one it is whatever the field starts as. The bonus is wrong either way, and with pooling it is also unpredictable.

The fix is to take the start-buff loop out of that pass and run it right after `GetStat()` and `RefreshStat()`, before the HP-based checks such as `ePlateArmor`. The new loop goes over `listSkill` again, calls `BData.GetSkill` for each skill, and keeps the same skip keys and the same ceil formula. I considered calling `GetStat` earlier instead. But the derived-field pass probably feeds into the stat calculation, so moving stats ahead could break other things. Moving only the buff grant is the smaller change. One question needs a look: whether start buffs should themselves affect `fFixAtk`. eAttack is skipped, so the attack-scaled bonus should not feed back into itself. I also want to check that `AddBuff` with `false` does not need a stat refresh afterwards that the old position got for free from the later `RefreshStat`. If it does, a refresh may be needed after the loop. I will update the doc comment so the stated order reads skills, derived fields, stats, start buffs.

While I am in here, `listUnitEquipment` and `listUnitEquipmentSID` are never cleared, unlike `listUnitSkill` and `listActiveSkill`. A reused unit would keep its old equipment, so I clear them next to the skill lists. I should check that the equipment lists are only filled after that point and never read first.

In the random skill pick, the code removes skills the unit already has from `listSkillKey` and then indexes a random element. If every candidate is already owned, the list is empty and the indexing throws. I guard it so that nothing is added when the list is empty. The unit then simply gets one fewer random skill.

Tests should cover these cases. A pooled unit first set up with high attack and then set up again with low attack should get the start-buff bonus from the low value. A fresh unit should get the same buffs as a reused one with the same inputs. Equipment lists should be empty after reuse until they are filled again. A unit whose candidate skills are all already owned should set up without an exception.